The compiled EF Core model files no longer build against the EF Core version we reference. The enum-to-string properties pass their provider type under an argument name that `AddProperty` no longer accepts. The models need to compile again, with the same string-column mappings and sentinels as before.

Here the compiled model registers two enum properties stored as text: one capped at 150 characters with sentinel "None", one capped at 20 with sentinel "Trial". Both pass `providerClrType: typeof(string)` as a named argument to `AddProperty`. The runtime API now probably names that parameter `providerPropertyType`, so the named argument no longer binds and the build fails. Nothing about the mapping itself is wrong. Renaming the argument to `providerPropertyType` is enough.

I could regenerate the whole compiled model with the EF tooling. That would drop the explanatory comments and the `SetSentinelFromProviderValue` calls written next to these properties, so I'll edit in place instead. Switching to a positional argument would also compile, but it would break silently if the parameter order shifts. The same pattern sits in many other compiled-model files, so I need to search the project for every `providerClrType:` use. A test should confirm that the model loads, that each affected property still reports `string` as its provider type with the same max length, and that the sentinel still converts to the enum's CLR default on insert.